The MessageType enum member names are inconsistent and abbreviated: `MessageType.Info` and `MessageType.QuestionMessage` sit awkwardly beside the others. The enum is being renamed to clearer full names, so every call site that reports discovery progress and completion messages must use the new names to keep compiling.

This file raises several informational log messages during discovery: the "discovering…" notice with code itgenadm001, the completion notice itgenadm008, and the conditional notices itgenadm009, itgenadm010 and itgenadm003. Each one passes `MessageType.Info` as its type argument. The enum is moving to fuller names, with `Info` becoming `Information` and `QuestionMessage` becoming `Question`. I expect the old names to be dropped instead of kept as obsolete aliases, so these references would break the build. The fix is a mechanical rename. The message texts, the null arguments and the codes stay exactly as they are.

Other files need the same treatment: LogOnHelper, UtilityBaseCore, and the abstract question methods whose default is currently `QuestionMessage`. Alongside this, some `DraritixTrace.WriteLine` overloads are changing shape, with a code argument before the level and `tableOrEntityName` renamed to `table`. Those probably aren't used here, but I should check. If the enum's underlying numeric values stay the same, any persisted or serialized values still resolve correctly. Anything that serializes enum names as strings would change, though, and that still needs a look. A compile of the whole solution is the main test. Beyond that, a check that the discovery messages are still logged with the informational type would pin the behaviour down.